Loading a course's project package fails badly on a bad network. Today the fetch path either reads a local file or downloads over http(s), and a failed download just gives back null with no feedback, so the IDE carries on with nothing loaded. When the package cannot be fetched, the user should see a network error prompt and be able either to try again or to leave the IDE cleanly. Course mode should report the error, and free creation should go back. The fetch should also be callable from the other parts of the controller.

The private GetDataFromServer in this file checks whether the address starts with "http:" or "https:". If it does, it goes through GetContentFromServer, which returns CheckLocalFIle's cached bytes when there are any, downloads through LoaderManager.Instance.LoadFileBytes otherwise, and writes the result to disk. If it does not, it loads the file through LoaderManager with the retry and cache flags passed in. Neither branch lets the user act on a failure. The controller is split across several files of Scripts.Hotfix, so I am moving the fetch logic into the part that owns networking and UI flow. There it becomes a public GetDataFromServer built on PythonSoftUtil.DownloadProject, with a UIModule.MsgBox retry loop.

In the new loop, button 0 sends IDE_QUIT_FROM_ERR in course mode. In free creation it sets _disposed and calls Facade.NavigateBack. Any other button downloads again, with no cap on attempts. With isShowRetry false, a failure returns null straight away. An empty url returns null early. I need to check that the unchanged call here, which passes a "file:///" path, still works now that every address goes through DownloadProject. I also need to confirm that the cached bytes from CheckLocalFIle are really used, because the loop sets result to null on each pass.

InitProjectData also leaves this file. It builds ProjectPath and PythonCachePath under persistentDataPath, recreates the "python-soft-" course folder and the workspace folder, and returns true. The unchanged method here still calls InitProjectData(null), so it has to exist in another part of the class. That needs a look before this goes in. Tests should cover: an empty url returning null, a failed download with isShowRetry false returning null, button 0 in each mode, a different button triggering another download, and a successful download writing its bytes through WriteFileCacheToDisk.